If a filter slider's first Init fails (for example, it is pointed at the wrong device) and Init is then retried successfully, the slider moves to its start position more than once. It should home exactly once, however many times Init has run before, and a test should cover this.

In the slider branch of FilterHardware's Init, after filterSlider.Init runs, the code subscribes OriginComplete to the filterInPosition event. That subscription happens on every Init call, whether the earlier attempt succeeded or not. So a failed Init followed by a good one leaves two OriginComplete handlers. When the slider reports it is in position, both fire, and each probably sends another move, so the slider gets repeated "0ma" moves instead of a single move to its start. The simplest fix is to unsubscribe OriginComplete just before subscribing it. Removing a handler that isn't attached does nothing, so the first Init works as before. This also avoids keeping a separate "already subscribed" flag that could drift from the real event state.

The test opens an FW102C wheel and an ElliptecSlider on fake links with a short MoveTime. It calls Init against the wheel link with FilterType.Slider and MoveEnum.Filter2 and expects a nonzero result. It then calls Init against the slider link and expects 0. Next it waits for slider.Filter to reach 1, and checks that no more than one "0ma" command shows up within the wait window. Finally it disconnects.